The command classes that move and copy components refer to their parent MDI window through a field called `eg`. The name says nothing about what the field holds, so the code is hard to read next to the other names for the same window. Every command that uses this field should refer to it by a clear, self-describing name, consistently across the move and copy commands, including the comments that mention it. Behaviour must not change: status bar texts, pick settings, preview redraws and enabling or disabling windows around the dialog should all work exactly as they do now.

Today `CmdHowMoveGlobal` reaches its parent window through `eg` for everything. The constructor builds its status texts from `eg.StrMan`, joining `TST_XYZN_Dreh` onto the target-point and distance steps. `SetStep1`, `SetStep2` and `SetStep3` set `mPickTyp` to `ePickTypes.all` on `eg.D3DModelCache.mParameter` and install an unpick filter of 600, 70013 and 60003. `ShowCurrendStatus` writes the function and to-do lines through `eg`. The mouse-move handler clears and refreshes boxes and running objects on `eg.view`. Ctrl+N does the same around `RotateSrcPlane((int)MoveAxis.none)`. `eg.SetAllEnable` disables the windows when the distance dialog opens and enables them again when it closes.

The problem is only the name. `eg` gives no hint that it is the parent MDI window, and the same class also uses `MDIParent.WithContextMenu`. Sibling classes use `Mdi.D3DModelCache` as well. A reader cannot tell from the names how these relate, which is unclear to me too. I want the field that holds the parent window to carry a name that says so: `mMdiParent`, in the usual `m` prefix style of the other fields here such as `mStep` and `mTextFunction`. Since the field probably lives in `CmdMdiBase` or higher, I rename it there and then change every use in the derived commands. That includes `CmdHowCopyCompGlobal`, `CmdHowCopyCompPP`, `CmdHowMoveInPlane` and any other class that still says `eg`.

I choose a plain rename over other options. I could add a second, well-named property next to `eg` and migrate slowly, but two names for one object is the kind of confusion I am trying to remove. I could also fold every access into `Mdi` or `MDIParent`, since those already exist. But I have not checked that they return the same object, or that they have the same type and members: `StrMan`, `view`, `SetStatusBarText_Function`, `SetAllEnable`. Merging them would be a change in meaning, not just in name. So I keep `Mdi` and `MDIParent` untouched and change only `eg`.

I also have to keep the comments accurate. In `SetStep1` a comment explains that the null check comes only after the field has already been used, so it cannot stop a null access. The same pattern is in `SetStep2` and `SetStep3`, and `CmdHowCopyCompPP` has a similar note. Those comments name `eg`. I update them to say `mMdiParent` so they still describe the code correctly. The order of the check stays as it is. Moving the checks would change behaviour, and that belongs in its own focused change, not in a rename. The comment about parts of types 600, 70013 and 60003 not being pickable does not mention the field and stays as it is.

Beyond these classes, I need to search the whole project for other uses of `eg`. Derived commands, designer code, or code that reaches the field from outside would all break if it is a protected or public member. Nothing else depends on the name through reflection or strings as far as I know, but that still needs a look before I finish.

A test should show that behaviour is unchanged. After construction, the status bar should show the same function and step texts as before. Each step should set the same pick type and unpick filter. Ctrl+N should still clear, rotate, re-place and refresh the preview. Opening and closing the dialog should still disable and then enable the other windows. A clean build with no remaining `eg` references is the main check.